The first scene's cameras are incomplete. The player camera cannot switch between the game's camera and the cinematics' camera. The main camera's clip planes are not held at world depths from the foreground on, so layers can clip wrongly as the camera moves. Both should work as in the real game. The arena helper also carries a leftover enemy-body builder that should go.

Right now RunFlowArena holds more than the arena. Besides building the manager and its waves, which take their ground enemies from RunRooms.GroundEnemy, it keeps EnemyLife at 20 and EnemyAsset. EnemyAsset builds a disabled "ArenaEnemy" with a BoxCollider2D, an "Enemy" MagicCustomController, a ClassicHealthManager, a SimpleDeathManager and a DamageReceiver. The waves seem to use the room's own ground enemy, so I think nothing calls this body anymore. I'll search for callers before I delete both members.

The camera work belongs in WorldCamera, which already builds the boss-room camera parts. I'll add there the switching on the player camera and the world clip planes on the main camera. The clip planes take the particles camera as a child, with one plane entry running from the foreground to 100. The scene setup calls this right after it creates the player camera. A test should go to the mini-boss room and then check two things. The near plane should be max(0.1, foreground − z) − 0.02, and the far plane should be 100 − z.